The Crystal Reports 10 report code in Autodesk.Map.IM.Report.CrystalReports10 has to keep building and behaving as it does today after a project-wide change. The bare name `Exception` is probably about to resolve to something other than System.Exception. The web page's session values are also probably no longer set through a `set_Session` call. Report errors should still be caught and shown with their messages. When running on the web, the page should still receive the user id, Oracle login, service name and report file path before the report window opens.

In the web branch, the code stores five values on the `Autodesk.Map.IM.Forms.Web.Page` with `page.set_Session(key, value)`: UserId, Username, Password, Service and Filename. Service falls back to "orcl" when the identifier's ServiceName is empty. The code then opens CrystalReport.aspx through JavaScript. I expect the page type now exposes these values through an indexer, so `set_Session` probably no longer compiles. I switch each call to `page["..."] = value` and keep the keys, values and the "orcl" default exactly as they are. The page in CrystalReport.aspx reads these keys, so none can be renamed.

The catch blocks are written as `catch (Exception e)`, and one declares a local `Exception ex`. Many other files are being changed to spell out `System.Exception`. That suggests a type named `Exception` is probably becoming visible in an enclosing Autodesk.Map.IM namespace. C# finds names in enclosing namespaces before it looks at `using System`, so the bare name would silently bind to the wrong type. The catch would then stop handling ordinary runtime errors, or the code would fail to compile. A file-level alias such as `using Exception = System.Exception` would also work. I fully qualify each use instead, to match the rest of the codebase and keep each catch unambiguous on its own.

The order of the catch clauses matters. The more specific catch for the missing SAP Crystal engine has to stay ahead of the general `System.Exception` handler, and that order does not change. The ProjectData.SetProjectError and ClearProjectError calls around each handler stay the same. I should also check other places in this project that still use the bare name. A test should confirm two things. First, the web path puts all five session keys on the page, using "orcl" when ServiceName is empty. Second, a general failure while running a report still shows errorTopobaseReportCrystalReports10 with the exception message, or msgReportError in the second handler.